Starting as monitor should open the live view for exactly one device: the first one found that is OK and fits the configured channel. Nothing guards this today, so a regression could open a monitor when the option is off, pick an inaccessible device, or take a second device. It needs a test.

MainForm already has TakeMonitorModeDevice, the check that decides whether a discovered device becomes the monitor-mode device. I want a test that pins down every condition in that decision. With Configuration.StartAsMonitor false, it must refuse. With the option on, it must refuse a device whose status is NotAccessible. It must refuse a device with a single source when Channel is "2", since that device cannot serve the channel. It must accept the device once the status is OK and Channel is "1". A second call after that must return false, because only the first matching device is taken. That last point is the one a refactor would most easily break, so the test makes the calls one after another on the same form.

I build the device with the existing NewDevice helper and set NbrOfSources to 1 so the channel check has a real limit. The form is created directly and closed and disposed in a finally block. That follows the rule elsewhere that undisposed forms can make Mono's finalizer fail. I still need to check that TakeMonitorModeDevice is reachable from the test project.